Several spots in the services code carry casts that do nothing, which the IDE flags as redundant and which make simple lines harder to read. The noise should go away while every stored value and its type stay exactly as they are, so nothing reading these entries changes behaviour.

In the mock, each entry such as EngineType, FeedType, Sides and Colors is built from a conditional that casts both branches to uint. Only one cast is needed. A non-negative int constant like 110 converts implicitly to uint, so with the other branch typed uint the whole conditional is still uint. I keep the cast on the false branch rather than dropping both. Dropping both would make the conditional an int, and PropDict would then probably hold a boxed int instead of a uint. Anything that reads these entries back as uint would probably break. All four constants are small and non-negative, so the implicit conversion holds. The untouched entries like MaxMonoSpped keep their explicit uint.

The same cleanup applies in the impl service. There, SolidColorBrush is cast to Brush before being passed to Add<Brush>, which is an implicit upcast anyway. A test should pin down that, for both even and odd i, each of these keys still comes back as a uint with the expected value: 110 or 101, 2 or 1, 2 or 1, and 6 or 1.